Three small faults on the crew and academy screens need fixing. A slow flyer request can add the flyer to a ship list from a newer load. The academy training bar misbehaves when the commander being trained is not among the known officers; it should show the raw commander id. And a seat draft kept across a reload lacks bridge seats that the reload added.

In AddFlyer I read A["ships"] only after awaiting Api.Get("/api/flyer"). While that await is pending, another load can replace A, so the flyer may be checked against and merged into a ship list that belongs to a different load. I'll take the ships array before the await and keep the existing null and "unlocked" checks on it afterwards. The comment about a failed flyer request still holds. The academy bar currently calls Name(Officer(id)) and relies on ?? to fall back to the id. If Officer finds nothing, Name is handed null, and that probably either fails or returns something that skips the fallback. I'll pattern-match Officer's result as a JObject first and use commanderId otherwise.

The draft lookup keeps an existing slots object so seat edits last until confirm or reset. After a reload raises Seats, though, that kept draft's bridge list is shorter than the seat count. Rebuilding with Saved(ship) would throw away the user's edits, so I'll pad bridge with empty strings up to Seats instead. If Seats shrinks, nothing gets trimmed, and that case probably deserves a look. Tests should cover three things: the flyer resolving after a newer load has landed, a training job whose commander id matches no officer, and a kept draft after the seat count grows.